The sandbox-backed test fixtures in the filesystem test suites each repeat the same setup and teardown by hand. Each one makes a temp root, builds a fake "3rd Party/scmtools/eclipse" folder holding a copy of scm.exe, points the install registry at it, stops the daemon and clears the copy-file area afterwards, then deletes the root. Each also defines its own private install-registry stub. The repository jobs tests and the sync status tests both carry this. I want one shared fixture that all of them use, so the scaffolding cannot drift between test classes.

SandboxDaemonRepositoryJobsTests builds a random "sdr-" folder under the temp path and puts the sandbox beneath it. It copies scm.exe from the base directory into a "3rd Party/scmtools/eclipse" tree and installs a nested ThirdPartyFolder as ClientEnvironment.CurrentApplicationInstallRegistry. In Dispose it resets SyncCache's copy-file area, stops the FilesystemClient daemon for the sandbox, and deletes the root. SyncStatusSharedTests does the same with a "glyph-" prefix and an identical nested stub class. Two copies already exist, and a third test class would add another.

I'm putting all of this into one disposable ScmSandbox type that exposes the sandbox path and the root. The test classes then keep only what is specific to them. This class still creates the Core folder, registers users, and removes the team repository. I'm choosing composition over a base class because both fixtures already implement IDisposable in their own way. A field they dispose explicitly keeps the order of teardown visible. The order matters: the daemon and the server have to be torn down before the shared fixture stops the filesystem daemon and deletes the directory. Otherwise the deletion could run into files that are still held open. So scmSandbox.Dispose() goes last in each Dispose, and LockedResourcesCache is still reset first here. SyncStatusSharedTests also uses a file in the root itself, outside the sandbox, so the fixture has to expose Root as well as Sandbox.

Setting the install registry is process-global state. The [Collection("repository")] attribute keeps these classes from running in parallel, and that should stay. ScmSandbox needs to copy scm.exe and set the registry just as the removed code did, and its Dispose must still stop the daemon and clear the copy-file area. The existing tests serve as the check: they should pass unchanged, and the temp folder should be gone afterwards.